When a row in the application list is recycled for a different application, it still shows the old application's name, tooltip, icon, limits, usage figures and flags. Recycled rows should reset to a blank state, like image rows already do, so that stale data never appears.

This row control has no way to go back to a blank state. Rows that get reused therefore keep whatever the last application set: name, tooltip, image, priority, bandwidth limits, current and maximum usage, colours, and the blocked, pinned, summary-view and read-only flags. The doc comment says ImageApplicationBWC.Clear already resets rows like this, so the plan is a matching public Clear that sets each of these public properties to a neutral value. Using the setters, instead of writing to the fields, keeps the child controls in sync. I use empty strings, a null image, -1 for the numeric fields, scale factors of 1, white colours and false for the flags.

The ToolTip property is probably write-only today, so a getter is needed before a test can check it. A test should fill a row, call Clear and check that every property reads back blank. It should also check that clearing a row that is already blank does not throw.